Only the game test class can enter the main game as a fresh character. It can also touch the screen, open the HUD menu and read the player's health, inventory and position. New test classes for shops, travel, dungeons, quests and rank need the same steps. Today they would each have to copy them. These steps should be shared by every play test.

Right now GameTests, a subclass of Play, has private members for the player's Health, inventory and position. It also privately defines Enter, which creates a Hunter in slot 1, optionally edits its save, presses PlayBtn and waits out the loading screen. Touch and Menu are private there too. The levels setup is being split so that shops, travel, dungeons, quests and rank each register their own parts through partial methods, and tests for those areas will probably live in classes of their own. With the helpers private to GameTests, each of those classes would need its own copy.

I'll move these members into the abstract Play base as protected, next to Restart, Create, Click, Do and EditSave, which they already depend on. A further base class between Play and the test classes would just add a layer. The bodies stay the same, and the comments become summary docs like the other Play members. The Potions save table stays in GameTests because it is data for that class alone. GameTests loses its copies, so the names resolve to the base without conflicts. Its existing tests, such as the Morina HUD test, should pass unchanged and show that the inherited helpers behave the same.